In multiplayer, the radio task misbehaves. Each peer asks the server to set up the dial, and every request can re-roll the starting and target positions, which wipes out progress a player has already made. A correct confirmation can also fire the completion host event more than once. The dial values should be rolled once per radio and kept for everyone, and completion should fire only once.

Today Awake starts a coroutine that calls SetRadioValuesServerRpc after a delay. Every instance does this, clients included, and the RPC has RequireOwnership = false. So the server rolls new DialState and CorrectDialState values with Random.Range(0, 12) on each request and pushes them out. A client that joins or finishes its delay late can reset a dial someone has already turned. CompleteRadioTaskServerRpc only checks DialState == CorrectDialState, so a second confirm in the solved state invokes CompletionHostEvent and the client RPC again.

I'll add a server-side ValuesSet flag. The first request rolls the values. Later requests just rebroadcast the current DialState and CorrectDialState through SetRadioValuesClientRpc, so the late peer gets synced rather than ignored. I keep the existing RPC flow instead of limiting the roll to the server's own call, because clients still need the values sent to them. A Completed flag guards the confirm path and is set before the event is invoked.

The knob task probably has the same re-roll pattern and needs the same guard. Tests should check two things: a second value request keeps the dial progress, and two correct confirms invoke the host event once.